The database helper in TalveBex.Common does not build. It refers to a Globals holder and to a ValdaLor.Classes.Constants namespace that do not resolve, and to a ConnectionScope that is also unresolved. It also reaches none of the database settings that now live on AppConstants. Three backup kinds that the upgrade steps use are undefined: isReceiveManhin, itSm2tfOzr and TestConn. The helper should connect to, check, back up and compact the database found through TALVEBEX_DATABASE, the "DatabaseFile" app setting, or TalveBex.Data beside the program. On first run, a missing database should be created empty rather than stopping the program.

Today the helper reads everything from Globals: the database name, password, data path, network names, backup names, the attachment folder, the standalone flag and the numbering Patterns. Those settings now sit on AppConstants, and the helper does not compile against them. Two other references fail as well. The import names ValdaLor.Classes.Constants as if it were a namespace, so it has to become a static import of that class. The IsDocumentUsed pair ConnectionScope.Enter/Leave has no target either. Its doc comment describes the intended contract: open the connection only if it is closed, and close it only if this call opened it. I want OpenIfClosed and CloseIf(state) under those names, and the comment should name them too.

The real cause is where the database is found. AppConstants resolves it in order from the TALVEBEX_DATABASE variable, then the "DatabaseFile" app setting, then TalveBex.Data beside the program. From that it derives DataRoot, DatabaseName and DatabaseExtension. I build the local ConnectionString from those three with Path.Combine. CheckDatabase computes the same path. The local backup source and the network connection path are built the same way, with NetworkDatabaseName in the network case, so every place that touches the file agrees on it. DatabaseExtension comes from Path.GetExtension, so it already carries its leading dot. A configured path without an extension leaves it empty, and the composed path is then just the bare name, which still matches the file.

CheckDatabase currently shows a message and gives up when the file is missing. On a first run with a fresh path, that blocks everything. I call EmptyDatabase.CreateIfMissing before the existence check, so a new file is built from db/schema.sql. The existing message path stays for the case where creation still leaves no file.

For the upgrade steps, I add isReceiveManhin, itSm2tfOzr and TestConn to BackupKind as 10, 11 and 12. That uses 10 to 12 of the gap between Prs = 9 and ToolData = 14 without renumbering any existing member. Those kinds should copy only the database. That is probably what the switch's fall-through does for unlisted kinds, but the switch still needs a look to confirm it.

Some things stay as they are. In network mode, InitNetworkConnection still reassigns the data root, now AppConstants.DataRoot, to NetworkPath. It still concatenates NetworkPath rather than combining it, so NetworkPath must keep ending with a separator. Backup target names keep their existing suffix strings. AttachmentsDirectoryName defaults to empty, so the attachment copy is skipped. CompactDatabase still appends the password, which is now an empty string. The numbering loop in the pattern lookup only changes which holder it reads Patterns from. Its logic is untouched: fall back to index 0, trust the cached MaxNumber only while MaxDate lies within the period, and never go below Start − 1. Pattern.ReadDB and SaveDB, and the backup restore code, move onto SqlHelper.Connection in the same effort.

Tests should pin several things down. When TALVEBEX_DATABASE is set, ConnectionString and the backup source resolve to that exact file. Without it, the app setting wins over the default. CheckDatabase on a missing path produces a file and returns without showing the message. IsDocumentUsed leaves an already open connection open and closes one it opened itself. A backup with one of the three new kinds copies the main database. GetNewNumber keeps its results for a pattern with Start 100 and a small cached maximum.